The inward checker grid loads items by casting the page size to an item type, not by asking for exchange items. So the list shows the wrong kind of items, or none, depending on the page size. The checker should see inward exchange items awaiting either checker status.

The binding calls InwardItemsRetByTypeStatusBranch with branch 0 twice, once for EdrInStatusForChecker and once for EdrInStatusForChecker2. It unions the two results and orders them by Status. The item type argument is `(ItemType)PageSize`, so the type filter follows whatever number the page size holds. That ties a display setting to a data filter. Any change to the page size quietly changes which items the checker sees. I am replacing it with ItemType.ExchIn in both calls, since this checker screen is meant for inward exchange items. I will probably confirm that against the page's purpose and the repository's use of the type.

The rest of the call stays as it is: branch 0, the two statuses, the union and the ordering. This follows the sibling ILF page, where a bare status number is being swapped for a named OutItemStatus value. A test should check that the grid returns only ExchIn items in either checker status, whatever PageSize is set to.